Slimes never wander east or north: when one picks a new direction, it only ever moves west or south, or stands still. Enemy movement should be able to go in all four directions so slimes patrol naturally instead of drifting one way across the map.

When the slime rolls a new direction, it first chooses an axis with a float roll against 0.5. It then sets that axis component of mMovement to Random.Range(-1, 1). With integer arguments Unity's Random.Range excludes the upper bound, so the result is only -1 or 0. Positive x (east) and positive y (north) can never come up, and a 0 just leaves the slime idle on that turn. The fix is to raise the exclusive bound to 2 on both axes, giving -1, 0 or 1. I keep the idle outcome rather than switching to a float range or a sign pick, since pausing is reasonable behaviour and the animator floats WestEast and NorthSouth still receive the same discrete values.

The enemy test needs a rewrite. It currently expects the slime to end up at low x or y, which only held because of the bias. It should instead place the slime far from any trigger and assert that, within a bounded time, mMovement shows both a positive x and a positive y at some point.